The select plug-in tests start from a fixture that empties the shared plug-in table and leaves only the holder panel in it. Plug-ins that look each other up by key cannot be tested that way, and that includes the marker and third-party selectors I want to cover next. The emptied table is also never put back after a test. On top of that, a message box popping up during a load or a tick goes unnoticed. I want the fixture to keep the run folder's plug-in table with the holder panel in place and reset it after each test. Any step that should be silent must fail if it shows a message. The loan plug-in's ApplyParameters also needs a test.

Today New_Database builds a fresh temporary SQLite file with the schema and makes it the program's connection. It then takes Get_PluginTable(), clears every row and adds a single nine-column row for C_PLUGIN_HOLDER with a new HolderPanel in the object column. That was enough while the loan selector was the only plug-in under test, because it only asks for the holder panel. The marker and third-party selectors, and probably other plug-ins, resolve other entries of the same table by key. With the table emptied, those lookups find nothing. And because the table is shared state that nothing restores, whatever one test class leaves behind is what the next one sees.

So instead of clearing the table, I will call Load_PluginTable() to get the real table of the run folder. Then a small helper, Set_PluginMade, puts a made plug-in object into the row of a key, the way Get_Plugin probably caches it once it has built one. The helper finds the row with Rows.Find(stKey), which assumes the loaded table has the key column as its primary key; I still need to confirm that Load_PluginTable sets one. If the key has no row, for example when the run folder lacks that plug-in, it adds one with the same placeholder values the old code used and an empty object. It then writes the object into C_COLUMN_PLUGIN_OBJECT. A new test class can then register the very instance it drives, as the marker tests do with C_PLUGIN_MARKER, so that lookups by key reach the object under test rather than a second one built from disk. I prefer this to keeping the cleared table and adding rows one by one per test: that would keep hiding missing entries and would drift from what the program really loads.

Since the table is now the real, loaded one and tests change it, each test class's Dispose must call Update_PluginReset() after disposing its host form. That gives the next class a clean table. SelectLoanTests gets that call, and the new classes do the same.

The second gap is silent messages. Run_WithDialogs already runs an action, closes any dialog that appears and returns what was left. The add, modify and delete tests already assert that list is empty. But the plain calls, LoadDataAll(0), ticking a node and clicking Btn_Ln_Down, run unguarded. A message there would either block the test or be missed. I will add Quiet(action), which asserts Run_WithDialogs(action) is empty, and wrap every such step in SelectLoanTests with it, including the reload after moving a loan down. The name says what it checks, and a shown message is closed rather than left hanging.

With the fixture in place I also want to cover ApplyParameters on the loan plug-in. The test loads the list, takes the iIdLoan from the Tag of the second node ("House"), and applies "Loan/<id>|Checked" quietly. It must pin down three things. The first node is no longer ticked. The second one is. The database row of T_LoanMode with fSelect = 1 for ID_Module C_HOLDER now holds that loan's id. That proves the parameter drives the same single-tick rule as a manual tick, in both the tree and storage.

I should still check that xUnit does not run these test classes in parallel against the shared static table and connection. Their setup now also depends on whatever the run folder's plug-in table contains, so a missing primary key or an unexpected row layout would surface as a fixture failure rather than a test failure.